The card editor form reads and writes patch and layer settings through opaque calls. One single-letter setter, for example, takes the channel mode, the precision, the alignment or the direction depending only on the argument type. This makes the form hard to read and easy to break, and the rest of the project is moving to named settings.

There is also a bug. Refreshing the form for a card with no patches leaves the editors and fields showing the previously selected patch. An empty card should show no patch at all.

Today the form pulls everything from patches and layers through getter calls such as Output(), Slot(), Priority(), TargetRate() and ShowWaveform(). It writes back through overloaded single-letter setters. currentPatch.A is called with a ChannelMode, with an Alignment, with a Direction and with an int for precision. b sets the channel count, c sets the frame count, C sets the offset, and both a(bool) and a(int) are used for the modified flag and headroom. On layers, A(int) moves the slot and a(3) sets priority. The editors are set up with calls like CurveSource(cardFile), Patch(currentPatch) and Mode(CaseMode.UpperCase), and handlers are wired through AddChanged, AddEdited and AddRefreshed.

That is the problem. Nothing at the call site says which field is being written. The precision and mode handlers in the combo box code differ only by argument type, so one wrong cast silently writes the wrong setting. I want each setting to read as what it is: Mode, Precision, Anchor, Layout, Channels, FrameCount, Offset, IsModified and Headroom on the patch. On layers I want Slot and Priority, on the editors CurveSource, Patch and Mode, and standard += for Changed, Edited and Refreshed. The clamp, rate-lookup and header-bytes helpers the form calls through ByteHelpers belong with SampleEncoder, which the layout code already uses. So I'll call SampleEncoder.A and SampleEncoder.a here too.

I'm choosing properties over simply renaming the methods. A getter and setter pair is exactly what these are, and the += event idiom is what WinForms code expects. I'm deliberately not touching headroomSlider's C/F/A calls, the cardFile methods or the Resources.ChunkNames lookups. Widening the change there would make the refactor harder to check. The conversions must keep their meaning exactly. Decrementing a slot becomes layer.Slot = layer.Slot - 1, and the swap in the move handler still only exchanges from and to. The memory estimate still sums Output.Length shifted by Priority for layers with Slot -1. It counts the secondary layer only when ShowWaveform is set.

The behaviour fix is in the refresh path. The selection handler is only invoked when patches.Count > 0 and the current patch differs from the list's selection. With an empty card, currentPatch and both editors keep pointing at the old patch. I'll change the condition to fire when the list is empty or the selection differs. The handler then has to cope with a null selected item. The control update already branches on currentPatch being null, and setting the editors' Patch to null is what the designer setup does. Still, I need to check that PatchListBox_SelectedIndexChanged itself tolerates null. Re-firing when both are already null should be harmless.

Every caller of the old method forms across the project has to move too. That includes the packing code that sorts layers and reads Loop.Mode, Start and End, the editors themselves, and anything that saves cards. The compiler will point out any I miss. The designer initialisation in this form needs the same treatment for both editors.

Tests should pin down a few things. Refreshing with a card that has no patches must clear the name box and leave the editors without a patch. Each combo box must write its own field; precision and mode are the easy pair to confuse. Deleting a patch must reset slots equal to its index to -1 and decrement higher ones. Moving a patch must swap only the from and to slots. The memory label for a known card should stay the same as before.